The print preview's thumbnail code is cluttered: the PSD thumbnail call spells out long qualified names, and the shrink-to-fit scale math repeats casts it does not need. Tidy this so it reads clearly, with thumbnails sized and loaded exactly as they are today.

Today a ".psd" path (case-insensitive) is thumbnailed through MemoryDataBase.CThumbByMatic.GFLThumbImage with CReViewFile.ImageClass.Nativer, at 200x200 with keepRatio, and both names carry an element.controls prefix. When the image is wider or taller than the rectangle, the code takes the smaller of the two width and height ratios as scale and multiplies both dimensions by it. Each ratio casts both operands to float, and each product casts the dimension to float too. Once the left operand is float, the int side is promoted anyway, so those inner casts add noise without changing any value. The outer (int) truncation stays, so results, including the 100x50 case the comment describes, do not move.

Dropping the element.controls prefix only works if those names still resolve from this namespace. I need to check that a using directive covers them and that no other CThumbByMatic or CReViewFile clashes. The same tidy-up drops a redundant base. before WindowState in a minimize handler elsewhere. A test should confirm oversized images keep their aspect ratio and PSD files still load.